The test HoldingTheMappedKeyPukesTheNamedItem depends on whichever task the HUD happens to show after scene3 loads and waits. It then branches across cookies, screws and yourself to guess the matching button, object names and particle names. That makes it hard to read and nondeterministic. It should pin one known task and assert the key mapping, the score gain and the stopped particle for that task.

Right now the test reads HUD_script.toWorkString after game.Wait(2). It maps that text to cookieButton, screwButton or yourselfButton. It also builds an item name, and then the particle name, with a special case that pluralises "cookie" into "Puke_cookies_Particle". So each run may exercise a different path. If the string ever matches none of the two checked texts, the test quietly falls into the "yourself" branch. A failure could also point at name-building logic rather than the behaviour under test. I'd rather set HUD_script.toWorkString to "Puke the screws." directly. Then I index the A/S/D key array with PukingCRTL_script.screwButton and look up "button_screw" and "Puke_screw_Particle" by their literal names.

I pick screws because its names need no special-casing. The remaining steps keep their meaning: check the button sprite matches the key, hold the key for 0.5 seconds, expect currentScore to rise by 150, and expect emissionRate back at 0. One thing still needs a look. Writing the static string after the wait has to actually drive scoring. Probably the controller reads toWorkString when the key is held, but if it caches the task earlier, the assignment has to move earlier too.